Two internal methods on the IFC object classes have short names that say nothing about what they do: `hif` and `gly`. `hif` copies into a target database whatever falls inside a bounding box. `gly` duplicates a context and everything aggregated below it. Anyone reading the filtering, export or optimization code has to open the method bodies to follow it. These methods should carry descriptive names, with no change in behaviour.

Today `hif(db, box, tol)` walks `DecomposedIfcProducts()`, recursing into each child and OR-ing the results into `found`. It returns early for non-products and spatial elements. Its summary says it checks whether a body or placement origin lies inside the box grown by tol. `gly(view, options, db)` builds a new `DatabaseIfc` with this database's tolerance and scale when db is null, then copies the context tree into it. `DuplicateProject` already has a readable name but calls `gly` inside. The names are the only problem, so I'll rename rather than restructure. `DuplicateInsideBox` matches the doc comment. `DuplicateContext` fits beside `DuplicateProject` and says the method returns an `IfcContext`. I'm deliberately not folding these into public API or changing any signature. Both stay `internal`, with the same parameters, parameter order and return types.

Since these are internal, only callers in the same assembly need updating. That covers the recursive call inside the box method itself, `DuplicateProject`, the bounding-box filter that loops over `db.Context.IsDecomposedBy`, the export path that passes `null` for db, and the optimize routine that duplicates `mContext` into a new database. A full build will catch any caller I miss. Tests should confirm that box filtering still returns null when nothing is inside, and that `DuplicateProject` and the null-db path still produce copies with the source tolerance and scale.